The billboard component leaks its runtime-created material and mesh when it is destroyed, in play mode and in the editor. With view alignment it also keeps pointing at a main camera that has since been destroyed and never picks up a new one. Both should be fixed so scene changes and editor reloads stay clean.

Setup creates m_Material and m_BillboardMesh, and nothing frees them when the component goes away, so every domain reload or object removal leaves orphaned assets behind. I'll free both on destroy. Destroy is only valid while the application is playing, and the component probably also runs in edit mode, so I'll branch on Application.isPlaying and use DestroyImmediate outside play mode. Each object gets a null check, because Setup may never have run.

For view alignment, the update gates its retry on m_IsCameraTransformSet. That flag stays true after the camera dies, so the billboard holds a dead transform for good. I'll check m_CameraTransform == null instead. Unity's overloaded null covers destroyed objects, so a new main camera is found after a camera swap. m_IsCameraTransformSet may then be unused, and that still needs a look. A test should destroy the main camera, add a new one, and confirm the billboard faces it. It should also confirm that destroying the component frees both the material and the mesh.